When a property's value range has zero width, the number format string comes out undefined, because the figure count is produced by casting infinity to an int. A zero-width range should get a sensible default precision so values still show consistently.

The format helper takes a log10 of the span, negates it, and adds PropertyRangeResolver.MinFigures when log10 is at least -1. It then casts Mathf.Max(1, log10) to int to build the "F{n}" format. For a zero span, Log10 returns negative infinity, so log10 ends up as positive infinity. Mathf.Max passes it through, and the int cast of infinity has no defined result in C#, so the format string is unpredictable. The existing comment already admits this.

I'd rather handle infinity explicitly than clamp with a fixed upper bound. A zero span carries no information about scale, so MinFigures is the natural fallback. It is the same count a span of 10 or less gets as extra decimals. I'm checking IsInfinity on log10 after the addition, which is still infinite, so the test holds. A NaN span (from NaN inputs) would still go through the cast, and that probably deserves a look. A test should pin that a zero span yields "F" plus MinFigures, and that ordinary spans keep their current output.